When extracting an archive into a target folder, files that already exist there are supposed to be left untouched. They are not: existing files get overwritten. The existence check seems to resolve against the wrong location, so the "don't re-import existing files" rule never takes effect.

The extraction loop skips an entry when File.Exists(entryPath) is true. The Chinese comment above that check says existing target files should not be imported again. But entryPath is the entry's path inside the archive, which is relative. File.Exists therefore resolves it against the process's current directory, not targetPath. In practice the check almost never matches, so ExtractionOptions with Overwrite set replaces the existing files. I'm making the existence check combine targetPath with entryPath. Because ExtractFullPath keeps each entry's folder structure under targetPath, the combined path is where the file would actually be written.

I'm keeping Overwrite on rather than turning it off. Turning it off would probably make the library throw or behave differently on conflicts, whereas a skip check keeps the behavior explicit. The comment near the options currently claims Overwrite replaces existing files, which is no longer true in effect, so I'll reword it. A test should pre-create a file under targetPath, extract an archive containing that entry, and confirm the file's content is unchanged while new entries are still written.